The create-time-entry action in this controller is hard to follow because its local names mislead. The employee the entry is for is held in a variable called `user`. The signed-in admin is `user2`. The record's owner is looked up into a variable called `product`. The formatted clock-out text sits in `_sdate`. A reader can easily mix up whose code goes where, for example whether the audit log names the admin or the employee. The names should say which person each one is. Behaviour, messages, redirects and log text must stay exactly as they are.

This action resolves three employee records. It looks up the employee the entry is for by `model.Employee` and stores it in `user`. It looks up the signed-in admin by `User.Identity.Name` and stores it in `user2`. After the save, it looks up the entry's owner by `dbtimelist.EmployeeId` and stores it in `product`. Then it builds a Thai audit message and passes it to `Logs.Create`, attributed to `user2.SCode`. On the validation-error path and the fall-through path, it refills `model.EmployeeName` and `model.EmployeeSCode` from `user` before showing `TimeListCreate` again. On success it redirects to `TimeList` with `user.SCode`.

The names are the problem. `user` suggests the person signed in, but the comment above the lookup already warns that it is not. `user2` says nothing about being the admin. `product` looks like a name left over from somewhere else and tells the reader nothing. This matters because the audit line deliberately mixes the two people: the actor is the admin, the subject is the employee. A misread name could easily send the wrong code into a log entry or a redirect later.

I'll rename `user` to `employee`, `user2` to `currentUser`, and `product` to `owner`. I'll rename `_sdate` to `dateOutText`. I'll also drop the temporary `datetime1` by formatting `dbtimelist.DateOut.Value` directly inside the null check. That keeps the same format string, and the text still stays empty when there is no clock-out.

The code itself suggests a bigger option: reuse `employee` instead of querying `owner` again, since `dbtimelist.EmployeeId` is set from `employee.SCode`. I'm not taking it. It would change how many database queries run and slightly change semantics, and this task is naming only. The null dereferences stay as they are. If `model.Employee` or the identity name matches no row, the code still throws the same way, and changing that is a separate decision.

Every use of `user`, `user2` and `product` has to move to its new name. That covers the `EmployeeId` assignment, both model refills, the redirect route value, the two `currentUser.SCode` arguments to `Logs.Create`, and the owner name parts in the message. The message's Thai text, its separators and the order of the pieces must match character for character. These are all method locals, so nothing outside the method should be affected, though a quick compile confirms that.

A test should pin down the observable behaviour, since the refactor must leave it intact. For a valid post it should check the exact log message text, with and without a `DateOut`, and that the actor code is the signed-in admin rather than the employee. It should check the redirect goes to `TimeList` with the employee's code. For the invalid-time path it should check that `EmployeeName` and `EmployeeSCode` are refilled from the target employee.